This screen sends its breakdown requests (fetching BM data, inserting a BM, and file management) to the equipment backend over plain HTTP. These calls should use HTTPS instead, on the same host and paths, so they keep working with a backend and devices that expect HTTPS.

The activity hard-codes three local strings: azureurl2 points at GetBM.aspx, azureurl at InsertBMApp.aspx, and azurefile at WebFileManagement.aspx. All three use the http scheme. Newer Android builds probably refuse cleartext traffic by default. If the server redirects http to https, a POST body can also be lost along the way. I only change the scheme to https and keep host and paths exactly as they are, so nothing else in this screen needs to know about it. Moving the base address into one shared setting is tempting, because the host is repeated in each string. But that is a wider refactor, and I'd rather keep this change small.

Other screens probably build similar URLs and still need a look. The shared posting helper is moving to async stream writes in the same change. A test should check that fetching BM data, inserting a BM, and uploading a file all succeed over HTTPS on a device, with a valid certificate chain.